When a tag is seen but its handler can't be created, any pending request for that tag is silently lost. This covers an AFI write, a payload write or a full read. The requests are taken off the pending queues before the handler is tried, and nothing puts them back when creation fails. The caller gets no result and the work never happens, even if the tag is read fine on a later cycle. Requests should survive a failed handler creation and be tried again on the tag's next sighting. A newer request that arrives in the meantime should not be overwritten.

In the per-tag loop, ReaderService pulls any pending AFI write, payload write and full-read request for the tag's idd out of _pendingAfiWrites, _pendingPayloadWrites and _pendingFullReads with TryRemove. It does this up front, before it tries to build a handler. Handler creation can fail in several branches. For a new or returned tag, a null handler hits `item.clear(); continue;`. In the payload, AFI-only and full-read branches, creation sits in a try/catch, and a null handler just means nothing gets added to reinventoryWrites, reinventories or doFullReads. In every one of those cases the removed requests are gone for good. The new-tag path already expects to retry, since the tag counts as new again next cycle, but its queued requests don't come back with it.

I'll add a small local function that puts back whatever was taken. It covers only the kinds actually removed, using the captured pendingAfi and pendingPayload, with 1 as the full-read marker. I'll call it at each point where the handler is null. I use TryAdd instead of an indexer set so that a request queued for the same idd while this cycle ran takes precedence over the stale one. Restoring all three together keeps them paired: a payload write that came with an AFI value goes back with that AFI. The alternative of peeking first and removing only once the handler exists would mean reworking the control flow across every branch, and it would still leave a window between peek and remove. Requeuing keeps the change local.

Tests should pin down three things. First, with handler creation forced to fail, each pending kind is still queued after the cycle and is carried out on the next sighting once creation succeeds. Second, a request queued during the failed cycle is not replaced by the older one. Third, successful paths still remove their requests and leave nothing behind.